The input system manager is out of step with the world manager it depends on. It registers its bind-finished callback through a world hook that no longer fits, and it keeps its own copy of an input-event enum. It should hook into the world manager's input-blocking path so the project builds and input blocking stays consistent.

In OnEnable, MyInputSystemManager enables its actions, reads all action maps, then hands OnTryBindFinsh to LC_WorldManager through AddIL2CPPEnterOrQuitWorldAction. The other call sites now read LC_WorldManager's m_bBlockInput directly for movement blocking. So the bind-finished callback probably belongs on the world manager's block-input entry, TrySetBlockInput, not an enter/quit-world hook. I will switch the registration to that and keep the callback itself unchanged. I still need to check that TrySetBlockInput accepts a delegate with OnTryBindFinsh's signature.

The file also declares a top-level RoInputActionEvent enum with start, canceled and performed. This is probably declared elsewhere too, so I will drop this copy. I need to confirm a single definition remains and that every user still resolves it. A test should check that enabling the manager registers the callback once, and that OnDisable does not leave a stale registration.